The batch build of a SharcDesignerVDSP project (run as program, project .stu, output dll, false) does not produce a library that loads. The generated algorithm class names a base type that the library is not built against. Its ReceiveData code calls Dsp.Write directly, but the IC's type derives from a diagram type outside the assemblies the library is compiled with. As a result, a user's cell cannot be built into a loadable DLL. The generated library should compile, load, and have its algorithm class derive from the shared public SHARC algorithm base, so that hosts can instantiate it.

Today the generator gives the algorithm class the base type Analog.BaseLib.Algorithm.BaseSharcAlgorithm, and it adds the cell type name and, when there are DPSs, ISharcDSP. The ReceiveData it writes builds an Analog.BaseLib.IC.Package for each parameter pack. Each package is built with Dsp as its IC, and then the code calls Dsp.Write(pkg) directly. That direct call needs the compiler to resolve Dsp's static type. That type derives from a diagram type in an assembly the generated library is not built with, so compilation fails. The base type should be SharcPubLib.BaseSharcAlgorithm instead, which the tests already construct through BaseSharcAlgorithm.

I could add the diagram assembly to the library's references. That would tie every generated library to the designer's diagram code, and the host that loads the library may not carry it. So the generated code should reach the IC without naming its type. It reads the Dsp property by reflection as an object, returns early when it is null, and looks up a Write method that takes an Analog.BaseLib.IC.Package. Each pack then builds its Package with that object and calls write.Invoke. The Package constructor still has to accept an object for the IC. That is probably true, but it needs a look.

There are edge cases. With no parameter packs, the body now still fetches dsp and write and then does nothing, which is harmless. If GetProperty("Dsp") were missing, it would throw. The base should define Dsp, but that also needs a look. If no Write overload matches, write is null and the first pack throws.

Other generated pieces have the same constant and type problem. The Bitmap attribute argument must be constant, so it should name the type and resource rather than call a loader. The control local should cast FixedControls to the control type rather than use the bare name. The test should run the program as a batch build in its own process. It should then load the DLL and check four things: the Instantiators type derives from GenericLib.DLL, the only manifest resource is UserControl1.ctrl and no stray .ctrl file is left in the folder, the Alg type instantiates as BaseSharcAlgorithm, and the memory sizes and ExtModuleCode count are as expected.